The test methods in the Part3 UI control tests use snake_case names such as Rows_come_from_the_items_source_..., which breaks the PascalCase method naming used elsewhere and probably trips naming analyzers. Rename them to PascalCase with the same words and meaning, so the suite reads consistently and builds cleanly under the project's naming rules.

These three [Fact] methods in UIControls.Tests.Part3 use underscore-separated sentence names: the items-source/tap test for PeldavikSimpleImageListView, the swipe-options test, and the expandable header with HierarchicalData test. Their bodies are fine. Only the identifiers stray from C# method-naming convention, and an analyzer or style rule probably flags them. I keep each name as the same sentence, joined in PascalCase without underscores, so the test explorer still shows what each test checks. I don't trim them to shorter names because that would lose meaning. I don't suppress the rule either, since that would leave the inconsistency in place.

Nothing calls these methods by name. xUnit finds them through the attribute, so renaming doesn't affect test behavior. Other test files in the project probably have the same pattern, so those still need a look and should get the same treatment. No new test is needed. The existing tests should pass unchanged under their new names.